Right now nothing the player earns or chooses on the character-select screen survives a restart. Unlocked characters and unicycles, the chosen character and unicycle, and the character and unicycle the scoring uses all reset each time the game launches. The screen also greys out locked unicycles with a helper that probably has no definition. All of these should be saved and restored across sessions. That includes the pug whisperer and the horse, which sit at positions 86 and 87 of the character list. A missing save file should give sensible defaults.

The controller keeps its state in statics: `lockedArray` for characters, `lockedUnicycleArray` for unicycles, `previousCharacterSelection` and `previousUnicycleSelection` for the last choices, and `characterStatic`, `jugglingObjectsStatic` and `unicycleStatic` for what play uses. The unicycle loop already calls `SetLayerAndShaderRecursively` with layer 0 for owned items, but that helper probably has no body yet, and nothing writes these statics to disk or reads them back. I need both the helper and a full set of save and load entry points on this class.

The helper sets the layer on every transform under the object, inactive ones included. It then gives each renderer the unlit shader when the layer is 8 (locked) and the mobile diffuse shader otherwise. A null guard keeps empty array slots from failing.

The character save uses `LockedCharacters`, which has one int field per character. Writing 88 assignments twice would be long and easy to get wrong, so I map indices to fields by reflection. `GetFields` order isn't guaranteed, so I sort by `MetadataToken`, which follows declaration order, and take the first 86 fields for indices 0 to 85. The pug whisperer and horse fields are declared further down, so I look up `pugWUnlocked` and `horseUnlocked` by name and append them as 86 and 87. This depends on the class layout: the 86 character fields must come first, in index order. I still need to check that against the class. The unicycle save has only three fields, so explicit assignments are clearer there.

Each selection is a single int, so one small serializable holder with a `selectionSerialized` field can serve four files. Those files are the character selection, the unicycle selection, and the two "stuff" values the scoring uses. That holder and a binder go next to `LockedUnicycles`. When a file is read, the binder accepts only the class the caller expects, and any other type name throws. Writing and reading go through two shared routines under `Application.persistentDataPath`, and each file gets its own name with the `.smc` extension.

Edge cases come from first launch. When no file exists, the loader returns null. The character and unicycle loads then still allocate arrays of the right length, 88 and 3, filled with zeros. Selection loads keep the value already held instead of forcing zero. Loading the character selection also loads the unicycle selection, because the screen needs both together. Loading the character stuff copies the index into `jugglingObjectsStatic`, since the prize machine treats the character and its juggling objects as the same index. Callers elsewhere, such as the prize machine and start-up code, probably need a look to make sure they call these methods at the right moments.

A test should do a full round trip in a fresh save folder. It loads to get defaults, sets `lockedArray[86]` and `lockedUnicycleArray[2]`, and saves both arrays and both selections with 86 and 2. It then nulls and zeroes the statics and loads again, calling only the character-selection load for the choices. It should check that the array length is 88, that index 86 reads 1 and index 87 reads 0, and that the unicycle array is 0, 0, 1. Together these confirm the round trip for the two out-of-order characters. It should also check that both previous selections come back as 86 and 2, which shows the chained unicycle load works.